The three stock-ledger read methods in this data layer (ReadAllStockLdgrNew, ReadAllStockLdgrNew_ZENVATEC and ReadAllStockLdgrNew_RES) leave their MySQL data reader open when something throws while the rows are being read. The error is logged, but the open reader keeps the connection busy. Later queries on that connection can then fail, and the item ledger report stops working until the application is restarted. When one of these reads fails, the reader should be released, so that the next report or query on the same connection still works.

Each of the three methods builds a MySqlCommand, adds parameters such as @StrDate, @EndDate and @VchType, and declares and opens a MySqlDataReader inside the try block with cmd.ExecuteReader(). It then loops over reader.Read() to fill a List<StockMaster>. The catch block builds LogMessage from the type name, the method name, ex.Message and ex.Source. Because the reader is declared inside the try, the catch cannot see it. So if a column conversion or anything else in the loop throws, nothing in the catch closes the reader. With MySQL, an open reader blocks any further command on the same connection, so one bad row can break every report that runs after it.

The cause is only the reader's scope. I'll move the declaration to the start of each method as MySqlDataReader reader = null, before the try. Inside the try I'll assign it from cmd.ExecuteReader(). In the catch I'll close it when it isn't null, and do that before building LogMessage so the cleanup happens however the logging goes. A using block would be cleaner. But the success path in these methods probably already closes the reader before returning, and I can't see it from here, so I should check. Wrapping the loop in using would change how that path is written in three long methods. A finally block has a similar problem: it would overlap with whatever close the success path already does. Closing in the catch is the smallest change. It fixes the failure path and leaves the normal path exactly as it is.

Edge cases: if the error happens before ExecuteReader succeeds, for example while reading the INI sort flag, building the SQL, or inside ExecuteReader itself, the reader is still null and the guard skips the close. If the reader was already closed before the error, calling Close again on a MySqlDataReader should be harmless, though I should confirm that for the connector version this project uses. Close itself could throw while the connection is broken. That would replace the original exception before it is logged, which is a risk I accept. It is worth keeping in mind if logs start showing close errors.

The same pattern must be fixed in all three methods, because they share the same structure and the same bug. There may be other read methods in this class, or in sibling data-layer classes, that declare a reader inside a try in the same way. Those still need a look, but I'm keeping this change to the stock-ledger methods.

A test should force a failure partway through the read loop, for example a row whose value can't be converted into a StockMaster field. It should then check that running another command on the same connection works, without an error saying a reader is already open. A second test should make the failure happen before ExecuteReader runs and confirm the catch still logs normally without a null reference.